The wizard's control-figures summary (CWizardCifrasControl) tells us how many employees were captured. It does not tell us how many of them point to a department that does not exist in that wizard. Such people are easy to miss before deployment, and they cause trouble later. The summary should also report the number of captured employees whose department cannot be matched, in a field clients read as TotalEmpleadosSinDepto. Every employee should still count toward the existing total. The other figures and the error status for an unknown wizard must keep working as they do now.

Today CWizardCifrasControl returns an SDTWizardCifrasControl with the company code and a set of totals: razones sociales, registros patronales, SUA, EMA, EBA, puestos, departamentos, empleados, nóminas and razones sociales descargadas. TotalEmpleados counts the WizardPersona rows of the wizard. Nothing says whether each person's WizardPersonaDepId matches a WizardDepartamento of the same wizard. So a person assigned to a missing department looks exactly like a valid one in the summary.

I want one more figure, TotalEmpleadosSinDepto. It counts the wizard's personas whose department id has no WizardDepartamento row with the same WizardId and WizardDepId. I could narrow TotalEmpleados to valid people only, but that would quietly change a number clients already rely on. Keeping the full count and adding a separate orphan count is clearer. A not-exists check scoped by WizardId is the natural way to do it. Matching on department id alone could pick up a department from another wizard and hide the problem. The role of WizardPersonaDepWizId in the match is unclear to me, so I will check how the rest of the code relates it to the department before I decide whether it belongs in the condition.

There are some edge cases. A null WizardPersonaDepId should probably count as "without department", and I need to make sure a NOT EXISTS or LEFT JOIN treats it that way rather than dropping the row. If the wizard has no personas, the figure must be 0, not null, because the test reads it as an int. An unknown wizard, such as "99", must still return Estatus 1. The DATOS_DEMO path returns its own set of figures, and it probably needs the new field too, so clients always see the same shape. That still needs a look.

Beyond the query, the SDT has to gain the new member. Anything that serialises or builds SDTWizardCifrasControl has to set it. Any front-end display of the control figures probably needs a matching entry.

In the test, I add a third persona, Rosa, with WizardPersonaDepId 1 in wizard 1. The only department inserted for that wizard in this setup is 2, 'Ventas'. The expected figures become TotalEmpleados 3 and TotalEmpleadosSinDepto 1. TotalDepartamentos stays 2, and every other value stays as before, which shows that adding the orphan changes only the employee figures. The new field sits between TotalEmpleados and TotalNominas in the compared array, so a wrong key or a wrong count fails at a clear position. The existing check that wizard "99" returns status 1 stays as it is.